The editors' dictionary of known project items is built only once, when a project is opened. After POUs or other items are added, renamed or removed, editors still work from the old set of names. The dictionary should always match the project's current items.

Today AddProject calls Project.fProjectParserUpdater.Update(null, out map) once, right before the project joins fProjects and its tree node is expanded. Nothing calls it again. So ProjectParsed, the dictionary the editors use, probably shows the project as it was when opened. Later edits to the item list never reach it. The tree itself is refreshed elsewhere: the handler near line 1040 casts MasterDocument to CPD_Project and calls project.UpdateNodes on tvPOU. That is the point where the project's items are known to have changed, so the parser update belongs there and not in AddProject. The map that Update returns is not used here, so I only need its side effect.

One edge case needs a look. If the handler returns early because MasterDocument is not a CPD_Project, the dictionary is not refreshed. I also need to confirm that opening a project still reaches this handler, probably through NotifyWindowTreeProjectChange, so the first parse still happens. A test should add an item to an open project and check that the editors' dictionary then contains it.